Several tests for the library's unit conversion and helpers each check many unrelated behaviours at once. When one fails, its name does not say which behaviour broke. One enum assertion is repeated word for word. Some behaviours are not pinned at all: a dash or a metric converter passing values through unchanged, and the generic enumerable reading its source lazily and failing on items of the wrong type. Each behaviour should have its own focused, accurately named test, so a failure points straight at the cause and the suite documents what the code promises.

Right now `DisplayUnitsConverterConvertsValuesAndNamesUnits` covers too much in one test. It checks the kilometre round trip, `DBNull` mapping to zero, placeholder formatting, a `DisplayUnitsFrom("Km", 100)` value of 62.137, localized names, and the metric `FuelEfficiencyUnits` label. The next test, `UsUnitsTakeTheImperialLabelsBothWays`, continues with more localized-name checks. A separate test, `LocalizedNameOfAUnitWithoutAKeyThrows`, expects `KeyNotFoundException` for `Units.None`. When any of its checks fails, the report names a test that says "converts values and names units" and nothing more. I want each test to name one behaviour.

I'll split along the lines of what the converter actually promises. The first test keeps only the imperial kilometre round trip and the `DBNull`-to-zero case. The second covers placeholder formatting: `FormatDistanceUnits` fills "Odometer ({0})" with "mi", but leaves "{0} {1}" untouched when a second placeholder is present. All localized-name checks go into one test about destination-unit names, including the unknown-key throw. That throw check moves onto the imperial instance the other assertions use, instead of a fresh metric one. I'm assuming the key lookup does not depend on the measurement system, but that is worth a quick look in `LocalizedUnitsStringFromUnits` before I rely on it.

Some behaviours are currently pinned only by a single numeric conversion. I'd rather pin the pass-through conditions of `DisplayUnitsFrom` explicitly. An imperial converter given "-" should return 5 unchanged. A metric converter given "Km" should return 100 unchanged. These are the edges where a refactor could quietly start converting. The 62.137 figure and the metric `FuelEfficiencyUnits` string leave this file. Whether another test still covers them needs checking, so I'm not silently losing coverage I care about.

`GenericEnumerableAndEventArgsCarryTheirValues` mixes two unrelated types and only shows that a two-item `ArrayList` enumerates as ints. The interesting contract of `GenericEnumerable<T>` is that it wraps the source rather than copying it, and casts each item on the way out. So the new test builds the enumerable over a one-item list, adds a second item afterwards, and expects both to appear. It then adds a string and expects materialising into a `List<int>` to throw `InvalidCastException`. The materialising step matters: with lazy enumeration, the throw only happens when iteration reaches the bad item. The `EventArgs<int>` value check drops out with it. Like the other dropped checks, I should confirm it isn't the only coverage of that type.

In the enum test, `TryParseEnumValueOf("none", ...)` is asserted false twice in a row. One copy goes; nothing else in that test changes. The US-units test stays as it is, still covering the round trip, the "km" distance units and the litre conversion. The new assertions use `List<int>`, `KeyNotFoundException` and `InvalidCastException`. The existing `KeyNotFoundException` usage suggests the needed namespaces are already imported, but I'll confirm the file compiles.

What the tests should pin down overall: an exact round trip within tolerance, `DBNull` as zero, and formatting that stops at a second placeholder. They should also fix pass-through for a dash and for metric, destination-unit names for both US and plain keys, a throw for a unit without a name, and live, casting enumeration. Each goes under a name that states the rule, so a red test reads as a sentence about what broke.